Toposolid and ToposolidType can only be declared in one source file. The same holds for their base classes and for sibling host-object wrappers. They should accept further declarations elsewhere, so that related members can live in separate files without changing the public type hierarchy or behaviour.

Today Toposolid derives from CeilingAndFloor and ToposolidType from HostObjAttributes, and both are plain public classes. Any attempt to add members in a second file would clash as a duplicate type definition. The same change is going across the family: CeilingAndFloor, HostObjAttributes, Ceiling, BuildingPad, WallFoundationType, CurtainSystemType and others are all becoming partial. A partial class is only valid if every declaration of that type carries the modifier, but that rule does not reach derived types, so Toposolid and ToposolidType need it only for their own further declarations. The simplest fix is to add the partial modifier and leave the base classes and constructors as they are. Moving the members into a new type would be the other route, and it would alter the public surface.

Elsewhere, the Symbols wrappers now point at global::Autodesk.Revit.DB.HostObjAttributes through a using alias or a fully qualified name. That probably removes the ambiguity with a same-named type in the Symbols namespace, and I should check that nothing in this file depends on it. The modifier does not change runtime behaviour, so a test only needs to pin down that the project still compiles. It should also confirm that Toposolid remains a CeilingAndFloor and ToposolidType remains a HostObjAttributes.